The serial receive code in the VS_BT001_Setting form is hard to read. RcvCheck, RcvStr, and the fixed-PIN probe inside getConfig each read the serial reply into a local character array and keep a running total of the characters received. These locals have generic placeholder names, array and num, so a reader cannot tell at a glance what they hold. I want these locals to have meaningful names, so that the receive logic is easier to follow and review. Behaviour must stay exactly the same: the same reads, the same checks on the reply, and the same results.

RcvCheck, RcvStr and one block in getConfig all use the same receive pattern. Each allocates a 200-element char array. It reads one character from serialPort1, then reads up to Math.Min(199, BytesToRead) more starting at index 1. It adds up how many characters arrived and ignores a TimeoutException. After that, RcvCheck returns true when at least one character came in and the first one is '\u0002'. RcvStr also requires the second character to be 'C'. It then builds a string from buffer[8] onward, using the value at index 7 as the length. The getConfig block writes send_GetFixedPIN, sleeps 50 ms, runs the same read, and on an STX reply appends "OK!!" and selects index k in comboBox_now_boad.

The only problem is naming. The receive array is called array and the running total is called num. Those names say nothing about their role, which makes the header checks and the length-prefixed string extraction harder to follow than they should be. I am renaming them to buffer and count everywhere they appear in these three places. In getConfig the array is declared near the top of the method and the count inside the nested block, so both spots need the rename. I am considering pulling the duplicated read sequence into a shared helper instead. But that moves code around and risks changing how timeouts or partial reads behave, so I am keeping this to a pure rename and leaving consolidation for later.

Everything else has to stay identical. That covers the 200 size, the 199 cap, the one-character first read, the empty TimeoutException handlers, and the conditions on the first, second and eighth characters. RcvStr has the same edge cases after the rename as before: it checks buffer[1] even when count may be 1, and it trusts buffer[7] as the length. I am not touching those here. I need to make sure no other local in these methods is already named buffer or count, so the rename does not shadow or collide with anything. I should also check that nothing else in getConfig refers to array, for example a later read in the same method.

Since behaviour is unchanged, a test only needs to confirm that nothing shifted. Feeding a reply that starts with STX should still make RcvCheck return true. A non-STX reply or a timeout should still return false. An STX followed by 'C' with a length byte at index 7 should still make RcvStr return the same characters from index 8. A successful compile with no unresolved names is the main practical check.